The staging preview code no longer builds: it passes a staging-enabled flag when copying the launch vehicle, and the blueprint copy method probably no longer takes that flag. The preview needs to compile again and show the same staging results.

StagingPreview copies the launch vehicle in two places, and both go through own.With. The first copy clears decals and stages and forces stagingEnabled to true. The second copy swaps in engine-toggled parts, clears stages and forces the flag to false. Other parts of the tree are being changed in the same pass: sameVessel, IceLinea, and the GridPart copy constructor. So I take the stagingEnabled parameter to be gone from With, and these calls are what still refer to it. The smallest fix is to drop the argument from both calls and keep the parts, decals and stages arguments as they are. I am not rebuilding the flag some other way here.

The risk is behaviour. Once the argument is gone, the copies keep whatever staging state With now carries over or defaults to. That is not necessarily the true/false each call used to force. I still need to check how staging is decided now, and whether the launch copy could end up with staging off. A test should check that the preview's stage outcomes for a sample blueprint match the results from before. It should also check that memo keys built by KeyBuilder from the launch copy stay the same.